When a bar is added to the append-steel list, the line that updates the append scroll bar reaches the parent beam class through `Me`. It probably draws a compiler warning and reads as if the member were per instance. The build should be clean, with behaviour unchanged.

After adding the new `clsT` to `clsAppendSteel`, the code recalculates only the last item. It then calls `SetVBarValue` on `Me.ParentBeamClass.clsPara`, passing `VbarAppend` and the new count, and afterwards jumps the scroll bar to its maximum. `ParentBeamClass` is probably a Shared member. If so, qualifying it with `Me` makes VB warn that a shared member is accessed through an instance, and it hints at per-control state that does not exist. Dropping the `Me.` qualifier fixes this without touching the logic. I prefer that to making the member an instance field, which would change how every control shares the parent.

The call still resolves to the same object and receives the same arguments, so nothing about the scroll bar should change. I should still check other places that write `Me.ParentBeamClass` and treat them the same way. A test should confirm that adding a bar still sets `VbarAppend` from the new count and that the bar ends at its maximum, so the new bar is on screen.